The virtual drive has three sync bugs. First, if I create a file and delete it before its upload has run, the upload can still happen later and put the file back on the server. Second, if I rename an already synced file within its folder, the directory listing keeps showing the old name. A second rename from the new name then fails to find the file where it is listed. Third, moving a file that exists only locally into another folder should succeed and create it there. Deleted files must stay deleted, and listings must show current names.

The delete path for a normalized path already aborts delayed renames into that path through `_delayedRenameManager.AbortByDst`, because a late rename would recreate the file. A save waiting in the task manager has the same effect, and nothing stops it. When another file is created, the pending delete is committed right away while the `UploadFileTask` for the deleted path is still queued, and it later uploads the file again. Beside the rename abort, I will look up the `UploadFileTask` entries whose `Node.Path` equals the path and cancel their `Cts`. Cancelling is the better choice than waiting for the upload and deleting again, which would only race with the upload.

For renames of committed nodes in the same folder, the code creates a delayed rename and then calls `UpdateDocumentCache(srcNode)`. `srcNode` still carries the old `Name` and `Path`, so the cache lists the file under the old name. I will set the node's name and path from `newFileName` before the cache update. The update relies on the id, which a committed node has, so changing the name does not break the lookup. Separately, a node with `LocalStorage` that is moved to another folder currently falls through to `MoveNode`, even though its delayed rename already creates it at the new path. The early return should cover `isTheSameFolder || srcNode.LocalStorage`.

The tests need three things. First, a PUT followed by a DELETE and then another PUT. After waiting for the queue, the deleted file must be absent on the server. Second, two renames in a row, where the listing shows the new name after each rename and no longer shows the intermediate one after the second. Third, the cross-folder move of a local file must return Created, not just run. The existing test ignored that status, so I will assert it.